The cave list and the cave info screen can't draw their rounded panels and cards because they call the rounded-rectangle helper under names that don't agree with the main menu's. The project should build, and these screens should paint their rounded shapes again.

The cave card's Paint handler in CaveNet_Caves fills the four corners with the 42,42,42 grey. It then fills a radius‑4 path from Shapes.getRoundedRectangle in the card's current BackColor. CaveNet_CaveInfo calls the same Shapes helper for pnl_Description, Panel1 and the splitter grip and bar. The main menu's own button path goes through MainMenu.getRoundedRectangle instead. So the same helper is reached under two qualifiers, and probably at most one of them resolves. The MainMenu-qualified call in CaveNet_MainMenu suggests getRoundedRectangle lives there.

I could add a separate Shapes module, but that would duplicate a helper that already exists. Instead I'll point every caller at CaveNet_MainMenu.getRoundedRectangle and drop the qualifier inside the main menu. I still need to check that the method is Shared, or otherwise reachable through the form's name, and that the signature matches: x, y, width, height, radius. A test should build a card and render it with DrawToBitmap. It should check that the corner pixels stay 42,42,42 grey and that the centre takes the card's BackColor.